An image drawn through the constructor that takes a clip rectangle rotates around the wrong point when no clipping is wanted and an empty clip is passed. Such images should rotate exactly like unclipped images. Only images with a real, non-empty clip should pivot on the clip rectangle.

Right now `InitialiseFields` sets `_clipRect` to `_rect` as the default. The Rect-clip constructor then overwrites it with `clipRect` unconditionally, as the comment there describes. The geometry line already guards for emptiness: `_clipGeom` becomes null when `clipRect.IsEmpty` is true. The pivot field has no such guard. So an empty clip rectangle leaks into `_clipRect`, and rotation probably pivots on the empty rect's corner instead of the image rect's corner. The fix is to mirror the existing `IsEmpty` check and fall back to `_rect`, which `InitialiseFields` has already set by that point. I could skip the assignment entirely when the clip is empty, but stating the fallback next to the `_clipGeom` line keeps the two decisions visibly paired.

I'll also reword the comment in `InitialiseFields` so it says the overwrite only happens for a non-empty clip. A test should draw a rotated image twice, once through the Rect-clip constructor with an empty clip and once without a clip, and check that the pivot and rendered bounds match. A second test should confirm that a non-empty clip still pivots on the clip corner.